When migrating an NSF file to Gmail, one folder the server refuses causes trouble for everything after it. Every later folder is also created under Inbox, and the refused folder's own retries nest ever deeper as Inbox\Inbox\…. Only the folder that actually fails should move under a single Inbox level. Folders that succeed should keep their normal place.

Right now, when a segment fails to create and retry is still at most 5, the catch block sets prefixInbox to true, sets restart and breaks out. The loop then prepends "Inbox\" to folderPath. Two things go wrong. First, prefixInbox is a field and nothing clears it, so once any path fails, every later folder is built under Inbox. Second, folderPath is already the prefixed value on each restart, so repeated failures stack the prefix into Inbox\Inbox\….

I'll keep the original path in givenPath, taken after the INBOX-to-Inbox rename, and build the prefixed path from it. That way a restart always has exactly one Inbox level. I'll also clear prefixInbox at the start of each call instead of trying to reset it after a success, because a fresh call is the clear boundary. The retry limit and the later-failure behaviour stay as they are. I'll reword the comments to match. The test migrates a refused "tmp" folder followed by "Later". It checks that no INBOX/Inbox folder appears and that "Filed later" lands in scratch/Later.